MovingLayer comes with a generic way of placing new elements: it takes the first inactive one and puts it at the left edge or halfway to exitX. Real layers need their own placement rules, and a layer that forgets to supply them silently falls back to this generic one. Every layer should be required to define its own spawning, and the base class should not be usable on its own.

Right now MovingLayer.SpawnElement is virtual with a concrete body. If the inactive list is empty it returns. Otherwise it takes inactive[0], sets its localPosition x to exitX / 2 when inMiddle is true and to 0 when it is false, keeps the y, activates it, and moves it from inactive to activeElements. Subclasses that override it get this behaviour only if they call base. Any that do not override it quietly use a placement that probably suits no real layer. Making the method abstract, and the class with it, means the compiler catches a layer that has no spawn logic, which is better than keeping a fallback nobody should rely on.

Other things have to change with it. Every subclass now has to override SpawnElement. Any that call base.SpawnElement need that logic, the empty-inactive guard included, moved into their own override. Any scene object that has the plain MovingLayer component attached probably breaks, because Unity cannot add an abstract class as a component, so the prefabs and scenes need a look. A test should check that each concrete layer still spawns from its inactive pool and does nothing when that pool is empty.